On devices whose locale uses a comma as the decimal separator, the jigsaw result screen lays out its win image wrongly or throws, because the MapRect position and size values are parsed by device culture. Parsing must give the same result on every device locale.

In JigsawResult, the win image's RectTransform gets its anchoredPosition and sizeDelta from jigaswModelueTemplate.MapRect. That string is split on commas, and each part goes through float.Parse with no format provider, so the current culture decides how it is read. Under a culture like German or French, a value such as "12.5" can parse to the wrong magnitude or throw a FormatException. The config data is written with dots, so the parse has to be culture-independent.

Passing CultureInfo.InvariantCulture to each float.Parse call is the smallest fix and keeps every call site explicit. Setting the thread culture globally at startup would also work, but it would change how every piece of text in the game is formatted. The same bare float.Parse pattern appears in the other jigsaw widgets, the map and guide point parsers, and the editor, so all of them get the same treatment. The test harness should accept a culture so a test can run under something like "de-DE" and check that positions and sizes come out identical to the invariant case.